The given-up run test checks only the results title and the EXP figure on the results panel. It does not check the other figures shown there. It also accepts the credits list even if that list turns up nested under the wrong panel. A regression could blank or miscount the enemy and other tallies on the run-over screen, or misplace the credits, and the test would still pass. The test should pin down the kill count and the second tally after one won bounty. It should also check that the credits content is not drawn inside the name-list panel itself.

The test starts a run, wins one fight and gives up from the ESC menu. It then dumps ProcessOverPanel and asserts only "TitleResult \"Run Over\"" and "ExpText \"2/10\"", plus the profile and ship EXP. After that it opens NameList, checks only that "DesignAndDevTitle" appears anywhere in the NameListPanel dump, closes it and confirms the archive. The results panel shows more figures than these, but the test never reads them, so a wrong enemy count would go unnoticed.

With exactly one bounty won, EnemyText should read "1". ReText should read "0". I take ReText to be a second tally that stays at zero in this scenario, probably rerolls, but I will confirm against the panel's code before relying on that name. For the credits, I keep the panel dump in a variable and assert both that the title is present and that no "NameListPanel/" path appears. The second check means the dump carries no child paths prefixed by the panel name, which is the misplacement I want to catch. That check depends on how the screen command formats nested names, so I will verify the output format before settling on it.

I also shorten the wait before the results dump from 5 to 3. The figures should be filled in once the panel shows, and the shorter wait keeps the test quicker. If they are still counting up at that point, the wait has to go back up. The comment above the test gains a mention of the figures. The archive assertions ending in "_Lose" stay unchanged.